The hide-and-seek game manager has several spelling mistakes in its identifiers and inspector labels. The header above the word-name clone position reads "Positoin" in the Unity inspector. The coroutine that returns the burrowed worm to its waiting spot is misspelled the same way. The blank-word local in the correct-form check is called "bank" instead of "blank". There is also a needless temporary variable in the word-set lookup. Please clean these up so the code and inspector read correctly and are easier to search and maintain. Gameplay behaviour must not change.

Today HideAndSeekManager shows "Positoin To Clone Word Name Text" as the Header over posToClone_WordNameText. It has a private coroutine named MoveBurrowedWormBackToWaitingPositoin_Async. That coroutine spins while hasCompletedAnimation_HideInBurrow is false, and it is started in two places: after the word-fills-the-blank animation, and again at the end of the reset flow before the click blocker is turned off. HasCorrectForm trims and lowercases the blank text view's text, strips special characters, and compares it against each form value. The local holding that text is called bankWord, which reads like a word bank rather than the blank being filled. The HS-word lookup copies hsWord.wordset into a local only to return it on the next line.

None of this is a bug. It is naming and readability debt. I want to fix the spellings and return the value directly. I'm not restructuring anything.

The Header string only affects the inspector display. The serialized field name posToClone_WordNameText stays the same, so existing scene and prefab data keep their references and nothing needs re-wiring. That is why I'm touching only the attribute text and leaving the field alone. Renaming the field would need a FormerlySerializedAs attribute, and it isn't misspelled anyway.

The coroutine is private, so renaming it to MoveBurrowedWormBackToWaitingPosition_Async only requires updating the call sites in this class. I also need to check the rest of the project for string-based StartCoroutine calls or animation events that name it. A text search for "Positoin" should settle that, and probably finds nothing.

Renaming bankWord to blankWord is purely local. Returning hsWord.wordset directly is equivalent to the current temporary-variable version.

No behaviour changes, so I don't need new tests. A quick play-through is enough. It should confirm that the worm still returns to its waiting position after a correct answer and after the reset. It should also confirm that the correct-form check still accepts valid word forms, and that the inspector shows the corrected header with the transform reference intact.